Pooling is split across separate singletons: pooled clones live in their own pool namespace, and effects go through `EffectsPool`. Pickup collect effects and tower hit effects should come from one shared pool hub, so there is a single place that owns pooled instances and reuses them.

Today this pickup item's `ShowCollectEffect` asks `EffectsPool.Instance` to create `_collectEffectData` at `_pickUpPoint.position`. The death-zone and radius damage code in the buildings scripts does the same for hit effects, importing the old `Game.Scripts.Clone.Pool` namespace. Moving everything to `PoolController` in `GeneralPackage.Scripts.Common.Pool` gives one hub that keeps a container per prefab. Its `CreateEffectByPosition` takes the same position and `CustomEffectData`, so each caller only needs the new using and a new receiver. Keeping the same method signature, rather than reshaping the callers around `Spawn` with a `PoolObjectTyping` value, keeps the edit mechanical. It also lets effects key their container on `effectData.Effect` without a scene entry.

One edge case: the hub creates itself on first use if the scene has none. An effect is returned to the pool by deactivating itself when it ends. I still need to check that every other `EffectsPool` caller moves over. A test should pin down that a container hands a returned instance out again and counts active items correctly.